Photos uploaded through the album upload job land in the wrong place when the configured image folder has no trailing separator: the album id is glued straight onto the folder name, so the album's listing and later reads can't find the file. The role check after that upload also looks up the wrong person. The photo detail reply works out "liked by me", "can delete this comment" and album access from the plain user id instead of the person's identity in that event. Uploads should end up in the album's folder, and per-photo flags should reflect the viewer in that event.

When the base64 image is saved, the path is built as vImgPath + vAlbumId + "\" + vPhotoName. That only works if vImgPath already ends with a separator. Given a bare folder like the one the tests create, the album id runs into the last folder name and the file is written beside the intended tree. I'll put a separator on both sides of vAlbumId. A doubled "//" is accepted by the Windows path APIs, so a trailing separator in the setting still works. Path.Combine would be cleaner, but I want to keep the existing string-building style. A test should store a photo in one part and in several parts, then check the JPEG sits at imgPath/albumId/name, is the only file under the folder, and is the one the album listing returns.

Further on in that handler, GetUserEventRole is called with res11. It isn't clear what that value holds at that point, but the role question is about the uploader, so it should get vCreatedBy with the same vEventId. The pfa == 0 / ErrorFlag handling stays as it is.

In the photo detail builder, CheckPhotoLikeOrNot, the comment DeleteFlag comparison (UserId == vUserId) and GetUserAlbumAccess all get the account user id. Likes, comment authors and album access probably key off the person's per-event entry, not the account. So I'll resolve that once with GetUserEventsIdForRole(vUserId, EventId) before the XML is built, and use it in all three places. If the lookup returns 0 with ErrorFlag set, it throws ocPhoto.ErrorLog, like the other calls here. If it returns 0 without an error, the viewer has no entry for the event; then nothing matches as liked or deletable and access is whatever GetUserAlbumAccess returns for 0. I still need to check that other callers of those three methods aren't passing user ids too. Tests should pin like state, the delete flag on one's own comment, and album access for a guest whose event id differs from their user id.